When a trigger Enter and Exit arrive close together, each totem reacts after its own random delay, so an Exit can run before the earlier Enter. The totem then ends up active even though the trigger was already left. Totems should always settle on the trigger's latest state, whatever order their delayed reactions run in.

Right now the event handler checks that the game object is active in the hierarchy. It then schedules onEvent after a delay drawn from reactionTime with UnityEngine.Random.value, and passes along the captured _event. onEvent switches on that event's own state. The State guard stops a repeated Enter or Exit, but it does nothing about ordering. If an Enter draws a long delay and the following Exit draws a short one, Exit runs first and Enter runs last, and the totem stays Active after the trigger was left.

I'll record the incoming event's state in a field when the event arrives, and have onEvent switch on that field instead of the captured state. Whichever delayed call runs applies the latest state. Any later calls hit the guard and do nothing. I considered cancelling the pending call or queuing events in order, but the existing guard already makes this simple approach enough. A test should send Enter then Exit with the Exit running first, and check that the final state is inactive and each animator trigger fires once.